Status filters across the domain model compare against the bare number 0 to mean "active". That hides what the filter actually selects and is easy to get wrong. Every such filter should state "active" explicitly, with the same behaviour as today and comments to match.

In this fetcher, the query that refetches the employee's training links filters RelEmployeeTraining on Status == 0 before RefetchEntities with OverwriteChanges. The comment calls these "status-0" links. The same literal appears in other fetchers, message types and the permission checks, and a reader has to know that 0 means active. I want the filter to compare against the named active value of BaseEntity.EntityStatus, cast to int, since Status is compared as an integer. I could introduce a local constant or a helper extension like IsActive(), but a helper may not translate inside a LINQ query that goes to the server. The cast enum is the smallest change that keeps query translation as it is. I update the comment to say "active" rather than "status-0".

The cast only gives the same result if EntityStatus.Active is 0, so I need to check the enum. If it is, a test should confirm that only active links are refetched and that unsaved edits are overwritten. All the other Status == 0 comparisons need the same treatment.